When registering the application against a wrong or unreachable Vidas URL, the failure does not come through as a clean InvalidOperationException carrying the server's message. Error responses should consistently surface as that exception, and a test should confirm it.

Today, when a REST call in BLLAplicacao.BoRegistrarAplicacao (and in the token authorization and key-usage code) fails, the code throws an InvalidOperationException whose message comes from JsonConvert.DeserializeObject<string>(response.Content). That only works when the body is a bare JSON primitive such as a string, or is empty. When the server returns an error object or HTML, as a wrong path probably does, the deserialization itself throws a JsonReaderException or similar. That exception escapes in place of the intended one. My fix is to call the non-generic DeserializeObject and then ?.ToString(), so any JSON shape becomes message text and a null result does not crash. I still need to check how non-JSON bodies behave.

A related spot is the proxy check in the key-usage code. It compares raw message text to "authenticationrequired", so I will strip spaces and lowercase the message first, because message formats will vary now.

In the registration test, I will point BLLGlobal.Instance.UrlVidas at a nonexistent path under provedor.Endereco and assert that BoRegistrarAplicacao throws InvalidOperationException. I will restore the original URL in a finally block so the other tests keep their configuration.